Every Reposition on a drag grid or drag panel acts the same way. So a list that builds its rows one at a time probably has its layout and scroll reset on each new row. Callers need to choose how each reposition behaves. The Gotcha top menu banner grid must keep its current behaviour: a full layout on setup, and scrolling to the selected banner.

Today GotchaTopMenuDragGrid calls the base Reposition() once it has set its info. When moving to the next or previous banner, it calls Reposition with a 0..1 position, m_SelectIndex / (ObjectList.Count - 1). The shared Reposition on the grid and panel base is getting explicit leading flags. Row-by-row builders such as ListPanelArenaRanking, ListPanelAttend and the new ListPanelItem will pass false after each SettingPanelInfo, probably so a half-built list keeps its place. Full layouts, such as DungeonUI after ResetUICount, pass true.

This grid does full layouts, so it passes true at setup. For the select-state moves I pass true, then false, then the same computed fraction. That should keep the existing scroll target, but I still need to confirm what the second flag means in the base class. The divide by Count - 1 is not changed here, so a one-banner list still needs a look. A test should check that initial layout and next/prev scrolling land where they did before.